The level editor scene has no buttons wired up, so a player cannot place objects, test, save or leave a level from it. There is also no way to reach a challenge list that plays saved levels, or a store. All three screens need to be buildable and usable.

The scene-builder dictionary in Scenes maps scene names to builder actions. Today "Editor" only sets up the runner and particles, so the editor menu behaviour never exists in the scene. There are no entries at all for "ChallengeSelect" or "Store", so loading either scene gives nothing usable. I'll attach the EditorMenu script in BuildEditor between Runner() and Particles(). "Store" needs only its script, so a one-line lambda entry is enough for it.

ChallengeSelect needs numbered icons. Each one reads a level file named after its own label text, so I'll create labels "1" through a fixed number of slots. That number is a new ChallengeSlots constant set to 20, and each label gets LoadChallengeLevel. The label text must be exactly the number, because the click handler builds the file name from it. An icon with no matching file should simply do nothing. The designer tests should pin down placing objects, play mode, saving to "1.lvl", and escape going back to PlayMenu.